The test helpers for finding a live object by name, reading its text, getting the active scene name and pressing a key live inside the menu test class. The shop tests borrow them from there. They should sit in one shared place so every test class can use them without depending on another test class.

Right now MenuTests defines ob, txt, scene and press as public statics, and ShopTests pulls them in with a using static on MenuTests. So one test class is acting as a helper library for another. That is awkward, and it gets worse as more test files want the same lookups. The static World class already holds shared test state and a saw helper that checks Engine.Reported, so it is the natural home. I'll move the four methods there unchanged. World then needs System.Linq for First and UnityEngine.UI for Text.

Both MenuTests and ShopTests then switch to a using static on World, and MenuTests drops its copies so no two definitions sit side by side. Behaviour must stay identical: ob still throws when no live object has the name, and press still runs one frame after the key. The existing menu and shop tests pinning the same results is the check that the move works, and no new test is needed. Any other file that imports MenuTests statically probably needs a look too.